Switching the interface language (from the language list or from the pt-BR, es-CL or en-US menu items) clears the form's controls and rebuilds the form. The old `timer1` is never released, so every switch leaves a timer behind. Switching language should free the previous timer before the form is rebuilt, so repeated switches do not pile up stale resources.

Each language handler sets `CurrentUICulture`, calls `SaveLang`, clears `this.Controls`, and calls `InitForm()` again. `InitForm` probably creates a new `timer1`, as generated designer code does. The old instance is still referenced and not disposed. Clearing `Controls` does not touch it, because a timer is a component, not a control. After a few switches there may be several timers alive, and their Tick handlers may still fire against controls that no longer exist. The cleanest fix is to call `timer1.Dispose()` right before `Controls.Clear()` in all four paths: the list-selection path inside the `lang` check, and `MenuBR_Click`, `MenuES_Click` and `MenuUS_Click`. Stopping the timer alone would still leak it. This matches the related work elsewhere in the project, where `callDurationTimer` is now disposed rather than stopped, and modal popups are disposed after `ShowDialog`.

Edge cases: `timer1` must be non-null whenever these handlers run. That holds if `InitForm` always creates it, but it needs a check. Disposing does not clear the field, so `InitForm` must assign a fresh timer. A test should switch language twice and check that ticks still work and that the old timer no longer fires.